When the options screen opens, the radio and AI volume dial arrows should only be rotated around Z to match the saved volume. Today their existing X and Y rotation can be distorted or reset instead of kept, so any tilt the arrow graphics were given may be lost. Arrows should keep their X/Y orientation and point at the saved level.

Right now the code rebuilds each arrow's rotation with Quaternion.Euler. For X and Y it passes transform.rotation.x and transform.rotation.y, and for Z it passes the angle worked out from the "RadioVolume" or "AIVolume" PlayerPref. But rotation.x and rotation.y are quaternion components, unitless values roughly between -1 and 1. They are not angles in degrees, so Euler reads them as tiny angles. Any real X/Y tilt the arrow had ends up nearly zero, and a nonzero component adds a small unintended skew. The fix is to read rotation.eulerAngles.x and .y, which are in degrees, so the existing tilt goes back in unchanged.

I could instead set localEulerAngles directly, or rotate only around Z. But using eulerAngles keeps the current Quaternion.Euler structure and keeps world-space behaviour, so the change stays small. One catch is that eulerAngles are normalised to the 0–360 range, which still produces the same orientation. The same mistake likely appears wherever else these arrows get turned as the volume changes, and those places still need a look. A test should show that an arrow with a nonzero X or Y tilt keeps that tilt, with Z equal to volume × .5 × 300 × -1.